The skill selection pop-up, like the kicker generator, filters skills through the old `SkillType.Goalkeeping` name. That name has been renamed to `Goalkeeper` in the kicker skills enum, so the project no longer compiles. Goalkeepers should still see only goalkeeper skills, and field players only field skills.

Right now the pop-up walks `SkillList.SkillList` and spawns a row for each skill that fits the current kicker. A `Goalkeeping` skill fits when `_curKicker.Position` is `Goalkeeper`, and a `Field` skill fits for any other position. The enum member is now named `Goalkeeper`, so this comparison refers to something that no longer exists. I could add a compatibility alias or cast through the underlying integer, but the three matching checks in `KickerGeneratorHelper` are being switched to `SkillType.Goalkeeper` directly. Doing the same here keeps one spelling everywhere and leaves the logic alone.

The `Field` branch and the non-goalkeeper condition stay untouched, and so does the row index `i`, which the comment says must match the cell index. The enum values probably keep their underlying numbers, but serialized skill assets that store the type still need checking. A test should open the pop-up for a goalkeeper and for a field player and confirm each one sees only its own skill rows.